If the shop is closed and reopened on the same boat, buying that boat does not play the buy effect on its visible tile. The purchase seems to go nowhere. The tile in the centre of the scroll should always show the purchase, including after a reopen.

Each frame, ShopMenu takes the element nearest the scroll centre and refreshes currentUISkin and currentSkin only when there is no currentSkin or when the skin name differs from currentSkin.name. Reopening the shop probably rebuilds the tiles. The new centre tile then holds the same skin name, so the check passes over it, and currentUISkin still points at the old tile. The buy probably acts on currentUISkin, so its effect lands on a stale object. Comparing names cannot tell tiles apart. I will compare the UIShipSkin component itself against currentUISkin, so a new tile with the same name still updates. The cost is a ship-info rebuild whenever the centre element changes.

For the test, the scene builder should make the template's buyEffect inactive, so an active effect proves the buy reached that tile. The test gives the player enough second currency and opens the shop at Speedboat. It then presses Escape, taps ShopButton, waits, and checks that the current skin is still Speedboat. Finally it taps BuyButton and asserts that the buyEffect of the closest element's UIShipSkin is active.